The player page no longer matches the app layer it builds against. Pushing a nested player, creating dialog buttons and publishing the video coaching tip all use parameter names or a trigger that are out of date. The share-position prompt also has a problem: choosing to share from the prompt itself does not reliably lead to anything being shared. Only a share request coming from the current item is noticed. The page should build again, the coaching tip should fire for the video-player coaching case, and a share started from either the prompt or the item should go through.

The page pushes a nested player using the named arguments clearQueue, isLocalFilePlayer and shouldPushToNoMediaPage. The player page constructor elsewhere now takes openInTrimMode, so I expect PushPlayerAsync's signature to have moved to isNestedPlayer, allowTrimMode and openInTrimMode. I pass false for all three. That mostly matches the intent of the current call, which turns off everything except clearQueue, but I still need to check the defaults there. DialogButtonViewModel's flag is now called displayAsDefault instead of isPreferred, and I keep the same values: cancel is false and share is true. The coaching tip publishes with CoachingTipTrigger.VideoPlayerOpened. It should use UserInVideoPlayerRequestsCoaching so it lines up with the trigger the coaching side listens for, and I should confirm that the enum value exists.

The real behaviour issue is in the share prompt flow. The popup is built with a share button that runs prompt.Share. The awaited share link is replayed from viewModel.CurrentItem.ShareLinkRequested only. The companion handler in the other partial now listens to prompt.SharePositionRequested, so a share started from the prompt probably surfaces there. Today nobody awaits that, so the user taps Share and nothing is shared. I could swap the source over completely, but that would drop requests that still come from the item. I merge prompt.SharePositionRequested with the item's stream and keep Replay(1), so the latest request is kept even if it arrives while the popup is still showing.

The cancellation path has to keep working. Cancel disconnects the replay, FirstOrDefaultAsync yields null, and nothing is shared. I also need to make sure both the dismiss replay and the merged replay get connected. I add the Tasks namespace for awaiting observables. A test should check three things: a prompt-originated share produces a share, an item-originated share still does, and cancel shares nothing.